The packing form uses a bare `CompanyName`. That name probably does not resolve to the company the application is configured for, and the readonly field initializer may not compile. The form should use the configured company name for two things: the GoodPrePrint label folder and the rule that shows the weight-sum label only for Selvoro and Jalrevio.

In this form the bare `CompanyName` is used in two places. One is the readonly `LabelPathGoodPrePrint` initializer, which builds the `.\Labels\<company>\Packing\GoodPrePrint` folder. The other is the check that hides `tsSumWeight` unless the company is "Selvoro" or "Jalrevio". Inside a form class, an unqualified `CompanyName` probably binds to the inherited Control property, which is the assembly's company attribute, not our setting. A field initializer also cannot read an instance member, so the build likely fails there. Other files are moving to renamed members at the same time (`SubProductData.Data`, `IsActive`), which suggests the company name is meant to be read from `General`.

The fix is to qualify both uses as `General.CompanyName` rather than add a local copy, so the label path and the visibility rule follow one source. The `PackingFormInterfaceMode.Normal` override stays as it is. Other forms that still use a bare `CompanyName` need a look. A useful test: set `General.CompanyName` to "Selvoro" in a non-Normal mode, check that the sum-weight label stays visible, and check that the label path contains that company.